The camera preview rendered through our GL surface is broken in several ways. Only part of the frame is drawn, the preview stops updating after the first analysed frame, and when the scale is recomputed the image comes out badly rotated and wrongly sized. On a typical phone, where a 1080-wide view meets a 1440-wide camera image, the width ratio collapses to zero. We need a live preview that fills the quad, keeps receiving frames, and is rotated and scaled correctly to the 4:3 camera image on the device's display. Without that the camera screen is unusable.

Right now `OnDrawFrame` calls `GlDrawArrays` with `GlTriangles` and a count of 4. Triangle-list mode consumes vertices three at a time, so only one triangle is drawn and half the quad stays empty. The method also calls `EglSwapBuffers` on the current display and surface. A GLSurfaceView renderer normally has its buffers swapped by the view after `OnDrawFrame` returns, so this extra swap is probably redundant or even harmful, and I'll drop it. Switching to `GlTriangleFan` with the same four vertices covers the quad with two triangles and needs no index buffer or extra vertex.

The freeze after the first frame comes from `Analyze`. It records `_imageWidth` and `_imageHeight` and calls `CheckPrepared`, but it never closes the `IImageProxy`. The doc comment even says that with KeepOnlyLatest, ImageAnalysis will not deliver another frame until the previous one is closed. I'll close the image after `CheckPrepared`, once the dimensions have been read, and update the comment to match.

`ReCalculateScale` resets `cameraTexMatrix` but never applies the rotation and scaling afterwards. That work touches GL state and the matrix used while drawing, so it belongs on the GL thread. I'll queue it with `_glSurfaceView.QueueEvent` instead of calling it directly from whatever thread triggers the recalculation.

The scaling routine has three faults. First, `Matrix.RotateM` is given the axis (0.5, 0.5, 0), which rotates around a diagonal in the XY plane. A 2D texture rotation must turn around the Z axis, (0, 0, 1). Second, `widthRatio` is an int computed by integer division, so 1080/1440 gives 0 instead of 0.75. Casting `viewPortWidth` to float and storing the result in a float fixes that. `heightRatio` is declared float, but whether its operands are ints also still needs a look. Third, `ScaleM` is called with (0.5, 0.5, 0). That ignores the computed `scale` and zeroes the Z axis. It should use (scale, scale, 1), followed by the existing centring translate of scale/2.

Edge cases worth covering: 90 and 270 degree sensor rotation, where the existing code swaps width and height before the ratios, and the `scale == 1` path, where no scale is applied. Worth testing: that a 1080 view with a 1440 image yields a ratio of 0.75, that consecutive `Analyze` calls keep arriving, and that the preview fills the whole quad.